Chart text formats each have their own TextRotation and VerticalText, but the shared text format base type does not expose them. Code holding only the base type cannot read or set rotation and direction without casting. Both should be reachable through the base type, with unchanged values.

Each of the two format classes in this file has a plain TextRotation int property and a VerticalText property of type TextVerticalType. Both simply store their value in a backing field. Their base class, probably TextFormatBase, declares neither. Callers such as ChartAxisBuilder set these through the concrete type, so any shared path would need a cast or a duplicate branch. I am declaring both as abstract members on TextFormatBase rather than adding virtual defaults there. No sensible default rotation or direction exists for the base, and abstract members force every derived format to supply real storage. That means I still need to check every other TextFormatBase subclass, because each one now has to implement both members or the build breaks.

In this file the two classes just mark their existing properties as override. The getters and setters stay plain field stores, so behaviour is the same. A test should set the rotation and direction through a base-typed reference, read them back through the concrete type, and the reverse. It should also confirm that reading axis text still assigns VerticalText before TextRotation, because NormalizeRotation depends on that order.